On the card master page, clicking Set Renewal through the page's partial postback is supposed to show the renewal popup, but the browser's script stops before the popup appears. The renewal popup should open in a partial postback just as it does in a full one.

With a partial postback from UpdatePanel4 on lnkbtn_SetRenewal, the delta names the popup's inner panels (such as UpRenewGo) in panelsToRefreshIDs alongside their parent UpdatePanel8. The probable cause is that Mono lists an inner panel refreshed inside a refreshed panel as its own entry. That inner panel was hidden before the popup was shown, so it is not on the page yet, and the client script stops when it cannot find it. My fix is to make every UpdatePanel nested in another one Conditional, walking the control tree once in Page_Load next to RegisterPostBackControl. Inner panels are then refreshed only inside their parent's markup. Outer panels keep their current mode.

The existing tests only do full posts, so the Site helper needs a way to post as the browser's script does: hidden fields, __ASYNCPOST, the ScriptManager1 value of panel|target, and the X-MicrosoftAjax header. It returns the raw delta. The new test should check three things: UpdatePanel8 comes back as an updatePanel section, UpRenewGo is inside its content, and UpRenewGo is not listed in panelsToRefreshIDs. I also want Post to fail when a posted field is disabled, since a browser would not send it. That exposes the renewal tests that post the disabled txt_NoofDays, so they switch to txt_NoofDaysReferal and check no_of_days_ref. I still need to confirm that field stays enabled on the Student setting.